When a DSP read finishes and the save prompt appears, choosing anything other than Yes leaves the read button disabled, so the user cannot start another read. The button should come back whatever the answer. Also, closing the window should stop it from handling incoming window messages.

Right now, after a DSP read completes, a prompt asks whether to save the data. Only inside the Yes branch, after the save dialog runs and possibly writes m_dspRead via IOBinaryOperation.WriteBinaryToFile, does readDSPBtn.IsEnabled get set back to true. If the user answers No, the button stays greyed out and reading is stuck until the window is reopened. The fix is to move the re-enable out of the Yes block so it runs on every path, whether or not a file is saved, and to update the comment to match. I don't need to add separate enables per branch, since a single statement after the block covers all answers.

Separately, Window_Closing never detaches WindowMsg_recevierWndProc from m_MsgRecver.WndProc. The handler probably keeps the closed window alive and still reacting to messages. I unsubscribe it first in Window_Closing, before DialogResult is set. A test should check that the button is enabled after both Yes and No, and that no message reaches the handler after the window closes.